When no layers have been loaded, the layer array is null, and methods that look up or read layers throw a null reference exception. They should behave as they do with an empty layer list and return their usual "not found" or error values, so callers don't crash.

Several methods touch `m_layerObj` without checking whether it was ever assigned. One is the loop that matches layers by `LayerIndex`, which stores nothing and still returns 1 when no layer matches. The others check `m_layerObj.Length < 1` after an earlier guard and then return null, -98 and -98 respectively. If the array is null, reading `.Length` throws before any of these paths run. A null array should mean the same thing as an empty one: there are no layers.

The least disruptive fix is to fold a null test into the conditions that already exist. The loop then does zero iterations and falls through to its no-match result. The early-exit guards take their empty-array branches. That keeps every return code the same and needs no new error value. I could allocate an empty array up front instead, but wherever `m_layerObj` gets reassigned I'd still have to check it stays non-null, and those places probably need a look anyway. Tests should call each method on an object with no layers and check that it returns 1, null or -98 without throwing.